The connect helper on the door view now calls its first flag by a different name, but the Pairs, Pasur and Patoq paths in this part of the door still pass it under the old `background:` name. Those calls no longer match, so the door view probably fails to build. Opening these games, and renewing their wire after a hang-up, should connect exactly as before: not silently, with an early return when the connection cannot be made.

Six call sites here pass `Connect(background: false)`: opening the pairs view, `PairsHungUp`, `ShowPasurBoard`, `PasurHallHungUp`, opening the Patoq view and `PatoqHungUp`. The Khabis and Shelem paths in the other parts of the class pass `false` positionally, with `play: false` as a second named argument. That suggests the first parameter was renamed, probably to `quiet`, and that `asking` became `play` in the same move. A named argument that no longer exists is a compile error, so these six calls have to follow. As far as I can tell the meaning is unchanged: false still asks for a connection the player is told about, not a silent one. So the value stays false and only the name changes.

I could pass `false` positionally like the Khabis and Shelem code does. I'd rather keep the name, because a bare `false` in conditions like `!sample && !Connect(...)` says nothing about what it switches off. None of these calls passes the second flag, so I can leave that out. Nothing else in the control flow moves. The `--ladder-sample` and `--patoq-sample` launches, and the pairs sample, still skip connecting. Each hang-up handler still returns early when its view is null or the connect fails, and otherwise hands over `_online`. Checks: the door view should build again. A failed connect while opening Pairs, Pasur or Patoq should still leave `_backToDoors` set and return without opening the view. A hang-up while the view is open should re-wire it with the new `_online`.